Two helpers in the DB utility class use bare magic numbers. GetSQLBoolStr(Boolean) passes 1 or 0, and ServerConnectionType returns 1 or 2. Both should use the project's existing named values so their meaning is clear and stays consistent if those values ever change.

Right now GetSQLBoolStr(Boolean) converts true/false into the literals 1 and 0 and hands them to the Int32 overload. ServerConnectionType returns 1 when the server type is Access, when it is set to use OLE, or when FORCE_OLEDB is set, and returns 2 otherwise. These numbers only work if they happen to equal SQL_TRUE/SQL_FALSE and DBSource.OLECON/DBSource.SQLSERVERCON. Nothing enforces that, and the intent is hidden. I will use SQL_TRUE and SQL_FALSE in the boolean overload and DBSource.OLECON and DBSource.SQLSERVERCON in ServerConnectionType. Callers then compare against names, not numbers.

I still need to check that SQL_TRUE and SQL_FALSE are Int32 values that fit the Int32 overload, and that the DBSource constants are int. Otherwise the call or the return will not compile, or will resolve to a different overload. Callers of ServerConnectionType that test against 1 or 2 should probably move to the DBSource names as well. A test should pin down that GetSQLBoolStr(true) and GetSQLBoolStr(false) give the same strings as before, and that ServerConnectionType returns the OLE value for each of the three conditions.